The setter comments on the remoting proxies, such as DlgProc on the ParamBlockDesc2 proxy, say only the matching R* wrapper or null is accepted and anything else throws InvalidCastException. That does not describe how the setters unwrap values. The comments should describe the accepted values correctly so callers are not misled.

The DlgProc getter wraps Impl.DlgProc in a new RParamMap2UserDlgProc, or returns null. The setter marshals to the owning thread when InvokeRequired. It then maps null to null, and otherwise casts the value to IImplementable and stores its Implementation on Impl. Nothing in that path checks for the RParamMap2UserDlgProc type. The existing comment, "only an RParamMap2UserDlgProc", describes a narrower rule than the code enforces. The same stale wording sits on many sibling proxies: Points, Polys, Kcount, Patches, Faces, SunDirection, HServer and others.

I'll change only the comments. The setter logic is the same pattern everywhere, so rewriting it would add risk for nothing. Each comment should say that any implementation of the property's interface, or null, is accepted and unwrapped through IImplementable. The summary on the Snip property that promises InvalidCastException needs the same fix. A test should pin down three things. A non-R object that implements both the interface and IImplementable must store its Implementation. Null must clear the value. Consecutive reads should be compared with Equals rather than by reference, because each read builds a new wrapper.